The settings page subscribes to the global application-status event and never unsubscribes, so every visited settings page stays referenced by Global and keeps reacting to status changes. Leaving the page should release it, stopping the leak and the stale handler calls.

Right now the SettingsPage constructor adds OnApplicationStatusChanged to Global.ApplicationStatusChangedEventHandler, and the page itself notes that nothing ever removes it. Because Global lives as long as the application, each page instance it holds can never be collected, and OnApplicationStatusChanged keeps running for pages nobody sees. The fix is to unsubscribe when the page is unloaded, in a PageUnloaded handler with the usual (object sender, RoutedEventArgs e) signature. I am not using a finalizer, since the subscription itself is what keeps the page from being finalized. A weak-event wrapper would be heavier than this one page needs.

The handler does nothing until it is attached to the page's Unloaded event. That wiring probably belongs in the page markup and still needs a look. I also have to check whether the page is ever cached and shown again without being rebuilt. Then Unloaded would drop the subscription while the constructor never restores it, so status updates would silently stop. A test should navigate to the page and away, raise the status event, and confirm that the departed page's handler no longer runs and the page can be collected.